The ACORD form generators build their support-document lists from the in-house USD.Collections.Tuple type. The framework already has a tuple type that does the same job. These generators should use the standard System.Tuple so the project stops depending on the custom type. Generated PDFs must come out unchanged.

In this form's generator, the non-empty support branch builds a list called Support2. The list holds pairs of an AcordDocSupport and its Dictionary<string, string> of field values, and both the pair type and the list element type are USD.Collections.Tuple. A support is added only when its SupportValues dictionary holds at least one entry, so supports that produce no values are left out. That filtering has to stay exactly as it is. Only the generic type changes, to System.Tuple with the same two type arguments. Construction with (d, SupportValues) still works, and the positional Item1 and Item2 access that callers probably rely on still works too.

This can't be a change to one file on its own. The list is probably passed into GenerateData, and a List of one tuple type can't convert to a List of another. So GenerateData's parameter type, the other form generators, and helpers such as DivideBySpace and PDFAdditionalInterestFields all have to switch together. I'll fully qualify the name as System.Tuple rather than add a using directive. That keeps the name from being ambiguous while the old type still exists. A test should show that a form with supports attaches the same documents and values as before, and that supports with no values are still dropped.